Live views built over XML by operators that pick out the direct children of a node (elements or attributes) do not keep up with edits to the document. When a child is added, removed or renamed under a source node, the view should gain or lose the matching row. An edit anywhere inside a selected child should show up as a change to that child's row. The view should also be able to supply a fresh node carrying the operator's name for new rows. Without this, XML-backed views go stale or break when users edit data through them.

The XmlOperator base class has a clone and a CanAdd flag, but it gives no default for how a source-node change turns into row changes. It also has no way to make a new result node. Every child-selecting operator would probably have to write the same change handling, so I'll put it in a virtual OnSourceNodeChanged on the base. Operators that select more than direct children, such as descendants, still override it and keep their own per-ancestor logic.

The change carries Ancestors, with the source node last. If there are no ancestors, the change is on the source node itself, which is never a result here, so I ignore it. If there is more than one ancestor, the change is deeper than a direct child. The direct child is then Ancestors[count - 2], and if it passes ValidateResult I raise a modification on it relative to that node. If there is exactly one ancestor, the changed node is a direct child. An Add that validates goes to Owner.AddNode, and a Remove calls RemoveNode. A Value change on a valid node is a modification. A Name change needs care: I check ValidateResult with the old name and with the new name. If it matched before and not after, I remove the row; if the reverse, I add it; if it matched both times, I report a modification. Changed nodes that are not TResult, such as text nodes when elements are selected, are skipped at this level.

For CreateNew, TResult may be XElement or a wider type such as XNode or XObject. I test IsAssignableFrom(typeof(XElement)) and make an element. For XAttribute I make an attribute with an empty value, because an attribute cannot hold null. Any other type throws NotSupportedException, so the file now needs the System import. The method is virtual so special operators can override it.

Tests should cover these cases:
- adding a matching child adds a row, and adding a non-matching child does not;
- removal drops the row;
- a rename moves a child into or out of the results, or modifies its row when the name still matches;
- a value change, or an edit deep inside a result, modifies only that result's row;
- an edit on the source node itself changes nothing;
- CreateNew returns an element or an empty-valued attribute with the operator's name.